The boiler's heating limit (Heizgrenze) can be entered on the component configuration, and the new AI side panel can set it too, but nothing says which values are acceptable. An empty value should mean the default of 15 °C. Otherwise only values from 0 to 30 °C, both included, should count as plausible. Both paths need one shared rule for this.

Today this class holds simulation helpers such as the division of heat by the annual efficiency, which falls back to 1 when the efficiency is not positive or is infinite. There is no single check for the boiler's Heizgrenze. The new KI view reads and sets the Heizgrenze as a nullable double, so it needs a rule it can share with the dialog instead of repeating the limits itself. I add two public constants, HEIZGRENZE_MIN = 0 and HEIZGRENZE_MAX = 30, so the panel and the messages can quote the bounds. I also add a static HeizgrenzePlausibel(double?). It is true for null, because empty falls back to the 15 °C default, and otherwise true only when the value lies inclusively between the bounds.

The edges are exactly 0 and 30, which are accepted, and anything just outside, which is rejected. NaN fails both comparisons, so it is rejected without a separate check. The tests should pin down null, 0, 30, -0.1 and 30.1. The caller in the KI view and the dialog still need a look, to confirm they actually use this check.